The ACL tool tests `grantsNamedRightsToMatchingQueueOnly` and `subjectNotAllowedIsRefused` deconstruct the tool result into exit-code locals that are never read. This produces unused-variable warnings and implies the exit code is checked when it is not. The tests should keep only the output they actually assert on, and their behaviour should stay the same.

Each of these tests calls `tool(...)`, which returns a tuple of an int code and a string output, and deconstructs it into `code`/`output` and `nestedCode`/`nestedOutput`. Only the output strings are ever read, in the `Assert.Contains` checks against "Added ACL for orders in realm europe\n", "Added ACL for jobs in realm remote\n" and "User not authorised on this node ". The code locals are dead, so they draw compiler warnings and could lead a reader to think the exit status is verified.

I could discard them with `_`, but taking `.Item2` directly gives a plain string declaration and drops the deconstruction entirely. Asserting on the exit code would be a behaviour change I don't want to make blindly; in the refusal case I'm not sure what code the tool returns. The `entries(process)` assertions stay untouched, and so does the order of the calls, since the second `tool` invocation must still run before `entries` is read. No helper signature changes, so nothing else needs editing. The tests themselves pin down the behaviour, so their assertions stay exactly as they are.